The generated device-model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace each start with a long block of `using` directives, and many of them import BrinoLin namespaces the code never uses. These include console services, FlashIO decision makers, EDD parameter, rule, visualization and program types, the semantic-ID list service and BLOB access. The clutter hides what each file really depends on and adds noise to reviews. The headers should keep only the imports that are needed, with no change in behaviour.

Every file in this group opens with the same pragma that suppresses warnings 162, 219 and 414, then a list of imports that differs only in whether System.Drawing and Infrastructure.Localization appear. Fifteen of them appear to be dead weight in this file: BrinoLin.Extension.Services.Console, the IPluginDevice DecisionMaker and InputLibrary interfaces, the FlashIO PluginDevice DecisionMaker, the EDDDataTypes subnamespaces Data, EDDItemProperties, Lang, Parameter, Program, QueryClasses, Rule and Visualization, EDDPluginDevice, SemanticIDListService and BLOBAccess. This looks like a copied template, not something each file needs. I will keep System.Drawing, Infrastructure, Infrastructure.Localization, the module-builder interfaces, BasicDataTypes, the core EDDDataTypes, EDDDataTypes.EDDDataTypes, ListItem and the three Frameworks data-object namespaces, since they probably carry the types the body uses. The pragma stays as it is.

I will apply the same pruning to all the sibling files. Files without System.Drawing and Localization keep their shorter header. Trimming only one file would leave the set uneven, and that would probably reintroduce the template. The real risk is a type or extension method that resolves quietly through one of the dropped namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. Two names that collide and were disambiguated by an import are another case to check. The compiler is the check here: every affected file has to build cleanly, and any existing tests over these device-model types should pass unchanged. If something no longer resolves, I will restore that one import rather than keep the whole list.